The web response handlers in RankDataManager are hard to read. Each coroutine splits the server reply on '&' into an array and then walks it with locals named array, num, num2, num3 and so on. The reader cannot tell which field is the status code, which is a rank or score, which is a page number, and which is a season. Please make these handlers readable by giving every parsed value a name that says what it means. Parsing, callback arguments and control flow must stay exactly the same, because the server protocol and the callers depend on them.

Every request coroutine in RankDataManager reads the response the same way. It splits downloadHandler.text on '&', starts a cursor at zero, parses the first field as a status integer and, in all but one of them, branches on it. On success it reads more fields in order. Rank and score get stored into myRank and myScore, with the old value kept in myRankPrev. The page data gets stored into rankList. Or the value goes straight to sendResult. The logic is fine. The trouble is that every value is called numN, and num3 means a rank in one method and pageCurrent in another. That makes the field order of each server reply hard to check by eye.

The goal is a pure rename: array becomes fields, num becomes index, and num2 becomes result. The later values get names taken from what the code already does with them. In the method that stores into myRank and myScore and then invokes sendResult with 1, I'll call them newRank and newScore. In the sibling method that passes the rank itself to the callback, rank and score read naturally. In the list method, the three header values go into rankList.pageCurrent, rankList.pageMax and the loop bound, so they become pageCurrent, pageMax and userCount. The single-value method whose result goes to the callback before refreshRankListFlag is set looks like it returns a season, so I'll name it season. I'm partly inferring that name from the method's context, and I should confirm it against the method signature. The first method's lone string field is passed with status 1, and I'll call it nickNameNo. That is also a guess at intent, and I'll check it against the request the method builds.

I considered pulling the shared split-and-read-status pattern into a helper, or a small cursor type. The code clearly invites that, since the same six lines repeat in every coroutine. But every branch yields or breaks in its own way and calls differently typed sendResult delegates. Refactoring it would change structure inside iterator methods, and the task asks that behaviour stay the same. Renaming in place keeps every parse call, every index++ and every yield break where it is. That is easy to review line by line. A shared helper can come later if it's wanted.

The main care point is that index++ post-increments. The order of the reads must stay the same, so I am only swapping identifiers, not reordering statements. In the list loop, userKey, Rank and Score must still read in that order. The substring offsets 12 and 10 for the nickname and country code stay as they are. I also need to check for name clashes. Names like result, rank, score and season must not shadow a field or parameter in each method, and a parameter called score would be a plausible conflict. Each coroutine declares its own locals inside separate blocks, so reusing the same names across methods is fine. The early case in the list method, where it returns null when status is 0, must keep its existing branch.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public fields and callbacks keep their names and arguments.

A test for this should feed canned '&'-separated responses through each handler. It should check that myRank, myRankPrev, myScore and rankList.pageCurrent, pageMax and rankUserList come out as before, and that the correct value reaches sendResult for status 0, status 1 and other status codes. For the list response, a small fixture with two users would pin the field order and the decoding of the base64 nickname.